In the timeline's pointer-move handling, hovering the final-fade volume handle behaves inconsistently. If that handle sits on or near a song edge, the cursor shows the move cursor, but the song-edge trim tooltip can still appear. Also, when the pointer moves into the leftmost strip that has no hover targets, the final-fade handle can stay highlighted. Hovering should favour the final-fade handle over song edges, and leaving for that strip should clear all hover state.

On pointer move, the control works out what is under the pointer in a fixed order: volume points first, then the final-fade handle, then volume segments, then song edges. The comment already says points and final-fade handles outrank segment lines, and those outrank song edges. The segment check follows this, because it is skipped when either shownPoint or hoverFinalVolumePoint is set. The song-edge check only looks at shownPoint and hoverVolumeLine, though. So with a final-fade handle hovered, songEdge can still be found. The cursor still comes out right, because the SizeAll branch is checked first. The tooltip, however, only excludes shownPoint and hoverVolumeLine, so the trim-gesture tip shows over a final-fade handle. Separately, the early return for point.X < 46 resets every other hover field but not hoverFinalVolumePoint. That leaves a stale highlight after InvalidateVisual.

The simplest fix is to add the hoverFinalVolumePoint condition to the songEdge computation. The tooltip then drops out naturally because songEdge is null, and I don't need to patch the tooltip condition separately. I also clear hoverFinalVolumePoint in the left-margin reset. Tests should check that hovering a final-fade handle placed on a song edge gives SizeAll and no tooltip. They should also check that moving into the left margin leaves no final-fade hover state.